Deleting a new (never saved) object and then undoing the named block it was deleted in does not bring the object back. Once the cache drops the object, its values seem to be lost. Touching the deleted object again, for example by deleting it a second time, should give the normal "cannot delete a deleted object" refusal, but it probably fails some other way. After a delete, the object should still read as deleted. Undoing the block should put it back in the cache with its attribute values intact, so users can undo deletions the same way they undo edits.

When the cache drops an object, `DestroyObject` removes its internal locator from `locators` and also sets its `Contents` to null. Everything about the object lives in that array: its attribute values and, at `ClassCachePolicy.ExistenceIndex`, its existence state. So after a new object is deleted, `GetExistenceState` indexes into null. Code that should see "this is deleted" and refuse probably hits a null reference instead. The undo machinery has nothing left to restore either. When it writes the existence state back, that write lands on a null array.

There are two ways to fix this. One is to have undo rebuild the contents from what it recorded. That means the undo side has to capture every value before the drop, which is a lot of bookkeeping for something the cache already holds. The simpler way is to stop clearing `Contents` in `DestroyObject`. Removing the locator from `locators` is enough to make `Contains` false. The object then reads as deleted, and its values wait in place for an undo.

Restoring still needs a hook back into the cache. Undo already sets the existence state, so I'll make `SetExistenceState` re-add the locator to `locators` when the state becomes `ActuallyExists` and the cache doesn't already contain it. The `Contains` check keeps the set from getting duplicates when ordinary objects are set to exist. Other state transitions leave `locators` untouched. One cost is that dropped objects keep their contents for as long as the locator is referenced. The undo history probably holds it anyway, so that seems acceptable.

The test should build a real stack: a cache, `UndoImpl`, `DefaultFrontsidePolicy` and the services, so that `IObject.Delete` runs the actual delete path. It creates a new Book and sets `State` to "In". Then it sets a checkpoint "drop", deletes the book and asserts the cache no longer contains it. Deleting again must throw `InvalidOperationException` with exactly `BORepresentationConst.sCannotDeleteDeletedObject`. Finally, `UndoBlock("drop")` must make the cache contain the book again, with `State` still "In".